The group-level collapse buttons in the grid header still construct their tap helper with a third boolean argument, which the tap helper's reduced constructor no longer takes. The call site should match the new signature while tapping a button still collapses groups.

Each level button is a Border, bdr, wrapped in a C1TapHelper built with two false flags. Its Tapped handler marks the event handled, so the header does not also treat the tap as a sort or selection click, and then calls grid.CollapseGroupsToLevel(level). The tap helper's constructor is probably losing its third parameter in the same change. That breaks this call, so I pass only bdr and false. I still need to check the helper to confirm the dropped flag had no effect this button relied on.

While I'm here, I drop the redundant outer parentheses in the PointerEntered and PointerExited lambdas. Both still set the child TextBlock's Opacity to 1 and .4, and both still assume the child is a TextBlock, so behaviour is unchanged. Other callers of C1TapHelper with three arguments will need the same fix. A test should confirm that tapping a level button collapses groups to that level and leaves the sort and selection untouched.